After the order request succeeds, the purchase flow runs a separate branch for an answer with no purchaseId: it clears the wait and shows a pay-failed prompt. We want that branch and its dedicated test gone, so the flow reads the purchaseId and goes straight on to the channel pay call.

When the request has no error, the coroutine deserializes w.text with MiniJSON into a dictionary. It then uses JsonHelper.JsonDataContainsKey to look up "purchaseId". If that lookup yields null, it calls dismissWait, broadcasts "show_prompt" with the PAY_FAILED string and waitDuration, and stops. Otherwise it hands the id to cn.lorlerio.MjChannel's Pay together with the sku money. I am collapsing this into a direct read of resDict["purchaseId"] as string, with no guard before the Pay call. The ShopTests case AnAnswerWithoutPurchaseIdShowsPayFailedAndClearsTheWait asserts exactly that prompt and the cleared wait, so it has to go too.

The ordinary path with an id present should behave as before. Edge cases still need a look. A missing key now makes the dictionary indexer throw instead of prompting, which ends the coroutine without dismissWait. A null or non-string value becomes a null id passed to Pay. The remaining shop tests should still cover a normal purchase reaching the channel call.